The cycle-detection loop that works out dependency depth is hard to read and does wasted work. Its pass counter is called `indent`, though it counts depth and shows up in the progress message. The reference lists have meaningless names such as `whatever` and `ere`. Two counters are kept but never read, and one of them forces the node-building query to run a second time on every step. I want the loop cleaned up so it says what it does, with the cycles found and the progress output unchanged.

Each pass of the `while (changed)` loop takes the open paths in `cycles` (those with InCycle false). For each path whose current project has an entry in `prefs`, it extends the path by the references not already on the path and not in `CycleRefs`, and collects the new nodes in `newCycles`. Then `cycles` becomes the new frontier and the pass counter goes up. That counter only feeds the "calculating dependency depth" message, so `depth` is the honest name for it. I'll rename `whatever` to `currentRefs` and `ere` to `nextRefs` so the query reads as extending the current node's references.

`pcount` and `this_count` are incremented and never read. `this_count += newItems.Count()` is worse than dead code: `newItems` is a lazy LINQ projection, so calling Count() runs it again and builds a second set of ProjectInfoNode objects that are thrown away. The nearby comment already says so. I'll delete both counters and that comment rather than materialise the query with ToList to keep the count, because nothing uses the number. AddRange still enumerates the query exactly once, so `newCycles` gets the same nodes as before.

This is a behaviour-preserving tidy-up, in the same spirit as the renames elsewhere (`assemblyKeyword`, `packagesKey`, `xnProperty`). A test should run a small solution with a known cycle, for example A→B→C→A, plus an acyclic branch. It should check that the same cycles and levels come out and that the progress messages still count depth up from 1 and stop when no path can be extended. A graph with no references should still finish after one pass.